On the stock entry screen, choosing a supplier with a mandatory price table locks the price table combo. If I then switch to a supplier without one, the combo stays locked and I can't pick a table. Switching to such a supplier should make the combo selectable again.

Right now, after the supplier is applied, the method checks `selObject.Cli_For.Tabela_Obrigatoria.Ide`. If it isn't `Guid.Empty`, it selects the matching entry from `selTabelaPreco` and sets `cbxTabela.IsEnabled = false`. Nothing on the other path ever sets it back to true, which the comment says outright. So the lock sticks across supplier changes. The simplest fix is an else branch that re-enables `cbxTabela` whenever the chosen supplier has no mandatory table. I'll update the comment to match. I'm not resetting `SelectedItem` on that path, so whatever table was forced stays selected but can now be changed by the user.

One edge case: code 0, where the field is cleared. That supplier probably has an empty `Tabela_Obrigatoria`, so the combo would unlock as well, which seems right. Whether other code, such as edit or read-only modes, disables `cbxTabela` for its own reasons still needs a look, because this branch would override that. A test should pick a supplier with a mandatory table, then one without, and assert the combo is enabled. It should also assert the reverse order still locks the combo.